In the achievement detail panel, an achievement with two predecessors lists its chain as parent, grandparent, current. The comment promises grandparent, parent, current, which is the order players expect. The list should read oldest first so the chain makes sense.

The method builds `datas` from the line's `PreAchieve`. It looks up the parent through `config.GetLine` and appends it. If the parent has its own `PreAchieve`, it looks up the grandparent and appends that too. Last it appends the current line. Because every step is an append, a three-deep chain comes out as parent, grandparent, current. That breaks the ordering the comment describes, so the cause is the grandparent being added after the parent.

The smallest fix is to insert the grandparent at index 0 and leave the rest as it is. Then the parent sits after it and the current line goes at the end. I could restructure to fetch both predecessors first and append them in order, but that adds churn for no gain. The one- and zero-predecessor cases keep appending only, so nothing changes for them. I will reword the comment slightly to match. The check to pin down is a three-level chain listing grandparent, parent, current in that order. A two-level chain should still list parent, current.